The client's game code cannot compile against the shared protocol enums. It refers to a court area beyond the three-point arc, to match types under its own names, to offline practice and venue modes that the server never sends, and to one more league type. These values need to exist so the match logic builds and the offline modes work.

The protocol enums give only the values that travel on the wire. Area ends at eSpecial with eFar as the far value. MatchType stops at MT_MAX = 16, and LeagueType stops at LT_MAX = 14. The free-practice match scores three when a goal is shot from Area.OUTSIDE, and the half-court ruler checks for OUTSIDE. Both fail to compile today. Other match code probably also uses names such as MT_PRACTISE_FREESHOOT or MT_TRAINING, which are different from the wire spellings.

I am keeping the wire numbers unchanged. For each client name that means an existing wire type, I add an alias that points to that member, so OUTSIDE equals eFar and MT_PRACTISE_FREESHOOT equals MT_FREEPRACTICE. This keeps serialization stable and avoids making two constants that could drift apart. Renaming the wire members is the other option, but that would break the code that already uses them. The offline-only modes, MT_PRACTISE through MT_JOSTLE_VENUES, take 17 to 20, above MT_MAX. LT_YZWWZ takes 15, above LT_MAX. Any code that loops up to MT_MAX or LT_MAX, or uses them as an array size, still needs checking. A test should pin the numeric values and the alias equalities. It should also check that a goal from OUTSIDE scores 3 in free practice.